The app list that is read back from the registry is wrong. Every entry carries the model name as its application name. Each registry value under a model, IsGameViewSync included, appears as if it were an app. The list should hold one entry per app key under each model, with that app's executable name and display mode, so the recovered app settings match what is stored.

Right now AlririoGetAppList_from_Registry opens each model subkey under APP_registry_location and walks its values. For every value it adds an entry: ApplicationName is the model's subkey name, Executable is the value name, and ModeList is the value data turned into a string. That fits a flat layout, but under this location each model holds one subkey per app, and that subkey keeps the exe name and mode as named values. So apps are never read. The model-level values, such as IsGameViewSync, are what turn up in the list.

I'll walk the model's subkey names instead and open each app key. ApplicationName becomes the app key name. Executable comes from "App File Name" and ModeList from "Display Mode". I'll use Convert.ToString, so a missing value gives an empty string and doesn't throw the way ToString on null would. The opened key gets disposed. Lenth stays 0 and no icon is loaded, and I'll update the summary to say so. A test should build a model with an IsGameViewSync value and two app subkeys, then check that exactly two entries come back with the right names, exe names and modes. One of those apps should be missing "Display Mode".